The car controller has a few spots of noise that make it harder to read than it should be. There are zero literals written as "00", a needless cast when assigning the music clip, and a one-use temporary for the sideways speed. I want these cleaned up so the code reads plainly. Gameplay, scoring, music and the FPS readout must behave exactly as they do now.

In carController, frameCount is initialised to 00 and compared against 00 in the crash path that saves highestScore and totalScore once per run. That is just zero written oddly, and it invites a reader to wonder whether something octal or special is meant. Writing 0 in both places keeps the "exactly one frame" save behaviour unchanged. The music block assigns myMusic1 as AudioClip to audio.clip. The cast is probably redundant because myMusic1 is likely already declared as an AudioClip, but I should confirm its declaration before dropping it. If the field were a looser type, removing the cast would stop it compiling rather than change behaviour silently.

In the movement code, carSpeed2 is this.carSpeed/3 and is used exactly once. I'll inline (this.carSpeed/3) into the x term, so the existing comment about sideways drift using a third of the speed now sits right next to the arithmetic. The z term keeps using this.carSpeed in full. The fps script has the same kind of single-use temporary holding accum/frames before formatting with "f2", so I'll inline that too for consistency. There is no new behaviour to test. A quick play-through is enough: check that the music starts, that drift and forward speed feel the same, that scores save once after a crash, and that the FPS text still shows two decimals.